The Gui3D alignment enum members are spelled inconsistently across the controls: lowercase, all-caps, or prefixed like kCCTextAlignmentCenter. They are being renamed to a single PascalCase style. The controls need to compile against the renamed members and keep the layout they have today.

This control builds a VerticalStack wrapper and a HorizontalStack. It sets the HorizontalStack to left horizontal alignment and center vertical alignment, using the lowercase members HorizontalAligmentOption.left and VerticalAligmentOption.center. With the enums now using PascalCase, those names no longer resolve, so I switch to Left and Center. The meaning stays the same, and so does the sizing from Helpers.getScreenWorldDimentions and baseHeight. It is a straight rename. I don't keep the old lowercase names as aliases, because that would bring back the mixed naming the rename is meant to end.

While in the file, I drop the using for Scripts.MyLibs.Traduction. Nothing here seems to need it, but I still need to check that the file compiles without it. Other controls use the same enums and need the same rename. In at least one of them the old value looks wrong, so it may take more than a mechanical swap. A check that the project builds, plus a look at the header layout, should confirm that the left/center placement is unchanged.